The VR act scene builder makes a stripped-down version of the scene. Junebug is the only character, five units ahead, and her lines end the act. The gaze cursor is locked to the centre of view, so nothing can be aimed without a headset. Johnny is missing, Junebug doesn't wait for him, and nobody turns to look at anyone. There is no barman with his ambient lines. The scene should hold both drinkers at the bar, with looks and Johnny's swig. Johnny speaks first and Junebug's song ends the act. It should also have the barman's dialog zone and a mouse-aimable cursor, so the whole act can be played and tested headless.

Today `LowerDepthsRift` takes an optional conversation asset. It builds the rig, the sightline and a `RiftCursor` with `lockToCenter` set, plus the dialog manager. It places a single blank "Junebug" at (0,0,5) with a box collider and a conversation that ends the act when done. Anything beyond that, such as a dialog zone or display, had to be bolted on by a test. That is what the old misc test did, and it even reused Junebug as the zone. So the built scene isn't the act, and the cursor can only ever point straight ahead, so only one thing can ever be gazed at.

I want the builder to make the real layout. Johnny sits at (-2,0,5) and Junebug at (2,0,5), both rotated 180° to face the rig. Each gets a box collider for the gaze ray and a "Head" child raised 0.4. Each also gets a manual `CharacterPointOfInterest` whose head is that child. Both are registered with a `LowerDepthsRiftAttn` so that whoever speaks turns to the other's head. The construction repeats, so I'll pull out a small `Drinker` helper. It returns the `LowerDepthsRiftAttnChar` with a lower-cased name, which is the name the conversations use. A `Lines` helper attaches a conversation asset. Johnny reads LowerDepthsRiftJohnny.xml and gets a 1.5-second "swig" clip with a `LowerDepthsRiftSwig` bound to his name. Junebug keeps the existing conversation file, but her lines wait for "johnny-tunes-up" and trigger the act ending. That gives the order Johnny then Junebug, and looking at her first plays nothing.

I'm dropping the `conversation` parameter. The scene now wires two specific assets, and a single override no longer means anything. Callers that passed one need a look. The barman goes straight ahead at (0,0,9) on layer 8 with a `RiftDialogZone` reading LowerDepthsRiftBar.xml. He gets a `RiftDialogDisplay` looking from the sightline, masked to 1 << 8, advancing every 3 seconds. Putting him further back and between the drinkers means the centre ray hits him, not a drinker. I also add `RiftCorrectionShortcuts` to the root.

For the cursor I keep the gaze model rather than faking clicks. I set `sensitivity` to (1,1) and `maxAngle` to 45 and stop locking it to centre. With no headset, the mouse can then steer the ray within 45° of the sightline. The drinkers sit at about 22° off-axis, well inside that. The test command layer can then aim by setting the mouse axes onto a named collider and pressing. I'll route `click` through a gaze path whenever a `RiftCursor` exists and isn't locked to centre.

Edge cases follow from this. The existing cursor/depth test assumes a centred ray. It has to set `lockToCenter` itself, and its depth expectation moves from 4.5 to 8.5. That is because the first thing hit dead ahead is now the barman at z=9, not Junebug at z=5. The old misc test that built the zone by hand becomes redundant and should go. The scene asset needs the same setup for `EngineHost.LoadScene("LowerDepthsRift")` to work, and that is worth checking.

The new test should load the scene and first see the barman's "Another round?" line. Next it gazes at Junebug and confirms nothing plays and no event fires. Then it gazes at Johnny and checks that a JOHNNY line shows, his swig animation is enabled, and his point of interest is Junebug's head. After his lines it should have heard only "johnny-tunes-up" and the text should be clear. Gazing at Junebug then shows her lines, with her looking at Johnny's head. The act finally ends with the events in order and `currentAct` at 1.